Several local variables and one parameter in this class have names that say nothing about what they hold, and one is actively misleading. The login method returns `siSwitch`. `InternalFileInArchive` takes a parameter called `id` that is really a file name used only for tracing. The image upload code reads file contents into an array named `t`. The stub conversion loop walks child nodes as `attrib2`. The text returned by `ConvertStbxToStbz` is stored in `fileNextName`. I want these renamed so that each name says what it holds, with no change in behaviour, so the code is easier to read and review.

This is a readability pass over one class. Each item is a local or private name that does not describe its value. In the login method, `siSwitch` starts false. It becomes true only when the `ReturnCode` property of the GP connection object has the `GPConnNet.successfulLogin` bit set, and it is returned as the result. It means "the login succeeded", so `loggedIn` fits.

`InternalFileInArchive(Guid attachmentId, string id)` is more misleading than the others. Its XML doc already calls the parameter a file name used for tracing. Inside, the value only goes into the `Trace.WriteLineIf` format string next to `attachmentId`. Calling it `id` suggests a key that takes part in the query. I'll rename it to `fileName` and update the `<param name>` tag so the documentation still matches. The method is private, so every caller is in this class, and renaming the parameter does not touch callers that pass the argument by position. I should still grep for a named-argument call just in case.

In the upload path, `t` is the buffer sized from `fileInfo.Length` and filled by `fs.Read`. It is then bound as `@image`. I'll call it `fileBytes`. The same block also uses a separate `id` variable for the `@id` parameter. That one belongs to a different method and means something different, so I'll leave it alone. The only point here is not to mix it up with the `InternalFileInArchive` parameter.

In the stub walk, the outer loop goes over the children of `stbfiletag`. The inner loop's `attrib2` iterates over child nodes whose attributes are read through `ElravioStub.GetAttr` for "Type" and "FilePath". These are not attributes. They are nodes that carry attributes, so `fieldNode` is more honest. The outer `currentXmlNode` can stay as it is.

`fileNextName` holds the string returned by `ConvertStbxToStbz(xStb, readStub)`. When that string is not empty, it is appended to `xStb.InnerXml`, just before a comment about replacing the byte data with new images data. That makes it XML content about images, not a file name, so I'll use `imagesContent`.

I considered going further, for example renaming `ConvertStbxToStbz` or `strName`, or cleaning up the ignored return value of `fs.Read`. I'm keeping this strictly to the misleading names so the change stays easy to review and has no effect on behaviour. Every rename is local or a private parameter, so nothing outside the file depends on these names. There are no reflection strings or serialized names involved. The `@image` and similar parameter names in the SQL stay as they are. No new tests are needed, because behaviour does not change. Existing coverage of login, the archive lookup, image upload and stub conversion should pass unchanged, and a build is the main check that every use was caught, including the trace format arguments.